The two-dimensional barcode dialog gives a picture in which the code itself is tiny. A QR, Data Matrix, Aztec or PDF417 code is drawn with one pixel per module and sits in a mostly blank image, even though the dialog asks for a code 100 pixels high. It prints too small to be useful. The 2-D code should be drawn as a square as high as asked. One-dimensional barcodes should stay as narrow as their bars, and every code must still decode.

frmBarcode builds its EncodingOptions with Height = codeHeight but Width = 1, and the subclass frm2DBarcode inherits that. For 1-D formats this is what I want: the writer scales to at least the requested size in whole pixels per module, so a width of 1 leaves the code as narrow as its bars while the height stretches to codeHeight. A 2-D writer, though, probably chooses one module size for both axes, limited by the smaller of the two requests. With a width of 1 that comes out as one pixel per module, and the rest of the 100-pixel height is only padding. The cause is the hard-coded width, not the height.

I'll make the width a constructor parameter beside codeHeight, stored in a readonly codeWidth field. The public frmBarcode constructor passes 1 and 100, so 1-D behaviour stays the same, and frm2DBarcode passes 100 and 100 to ask for a square. Making the 2-D writer's output square some other way would duplicate scaling logic the writer already has. Because modules are whole pixels, the drawn code is at most the requested size, not always exactly it, and margin 2 still counts toward that budget. The code.Height > 128 branch stays as it is. I'll add a comment on the constructor to explain the width-of-1 convention.

The existing theory only checks that the bitmap height lies between 1 and 128, which a tiny QR in a tall blank image also passes. The test should measure the span of rows that hold any black pixel and compare it to an expected height. That is 100 for the 1-D case. For a QR payload small enough for 21 modules, it is 84, which is 21 modules of 4 pixels. The test should also decode the result back to the data.